The fuel component checks a skill's fuel flags using names that don't match the enum behind `FuelSkillDef.fuelType`. As a result the mod doesn't build and can't be started through the game host. It should compile and combine recharge and capacity exactly as its comments describe.

The component goes through each skill's `FuelSkillDef` and tests `fuelType` against `FuelType.Recharge`, `FuelType.Tanks` and `FuelType.Crystal`. The type of that field is probably the nested `FuelSkillDef.FuelProviderType`, whose members are `Base`, `CapacityAllStock` and `CapacityBonusOnly`. If so, these checks refer to a type or members that don't exist, or no longer exist. I could rename the enum members to match this file. That would probably ripple into other code and any assets that store the values, so I'd rather adapt this file. A using alias that binds `FuelType` to the nested enum keeps the short name readable here.

The mapping follows the meaning of each check. `Recharge` becomes `Base`, which adds up recharge intervals and leaves the last such skill assigned. `Tanks` becomes `CapacityAllStock`, which adds the full `maxStock`. `Crystal` becomes `CapacityBonusOnly`, which adds bonus stock after the first. The else-if stays, so a skill with both capacity flags counts only its full stock. Other files probably still use the old names and need a look.

A test should check that:
- A `Base` skill sets the recharge interval and the assigned skill.
- Two `Base` skills add their intervals, and the last one wins.
- Each capacity flag yields its own bonus.
- A skill with both capacity flags counts `maxStock` only once.